When a product is entered on a sales invoice line by typing its code into the product cell, the line never learns the product's type, so the grid's productType cell stays empty. Anything that depends on the type then behaves as if the type were missing, such as offering price tiers for a line with no price. Typing a code should leave the line just as complete as picking the product by other means.

Right now, when the product cell holds a number, the handler looks up products by fpCode and code and selects only name, code and pk. It fills kalaCode, the product cell's Tag and kalaPK, then calls GetUnit(). The type is never read, so productType is left blank for typed codes. The fix is to add type to that same query and write it into the productType cell alongside kalaPK. Doing it there costs no extra round trip, and the lookup already has the matched row in hand. The other entry path, which selects serialNo by pk, needs the same treatment so both routes set the type. I am also correcting the takhfifprice / takhfifPrice column name in the price-type picker for consistency, though choosing a tier would not fail on it, since the grid's column lookup by name ignores case.

On edge cases: when no product matches the code, the search dialog opens as before and nothing new is written. A null type becomes an empty string through ToString(). A test should open a new invoice with insertSelleTraPrice on, type a product code, clear uniqPrice, and check two things. The tier list should show the product's tiers, and the chosen tier's price should be what gets stored in factorBody.